Entity classes do not agree on the state values they set in BeforeTrackAsync. This one uses lowercase unknown, modified and creating, and others use Updated, Edition, New, Create and similar. Relation attributes also mix cardinality-style kinds. Moving to the shared Unknown, Added, Modified and Deleted states and the Requirement, Parent and Child relation kinds gives every entity one vocabulary, so the change-tracking code reads state and relations the same way everywhere.

Today BeforeTrackAsync on this message input value checks for EntityState.unknown. It looks up an existing row in MessageInputValues by Id. If one is found it marks the entity modified, otherwise creating, and adds it to changes either way. An Id with no stored row, zero included, leads to an insert. Across the entities the state and relation names have drifted, and the shared enum in Calvora.Common is now the single vocabulary: Unknown, Added, Modified, Deleted, plus Requirement, Parent and Child for relations. Inside the entity, the unqualified name EntityState means the inherited property. To make the enum reference explicit I add a using alias to Calvora.Common.EntityState, the same alias three of the four sibling entities use.

The control flow stays the same: the Unknown check, the lookup, and the branch that picks Modified or Added. For the relations, InputField, MessageItem and File each point through a foreign key (InputFieldId, MessageItemId, FileId) to something this row depends on, so all three become Requirement rather than the OneToOne and ManyToOne labels they carry now. None of them is an owning parent here. I should still check that whatever consumes these attributes treats Requirement as a dependency to resolve first. A test should pin that a new input value with Id zero comes out Added and is in changes, that an existing Id comes out Modified, and that an entity not in the Unknown state is left untouched and not added.